Two export tests in the VeltaZo test suite each write a file to `path`, one CSV and one Excel workbook, and never remove it. Repeated runs leave stray files behind. Each of these tests should clean up its own output file once its assertions pass.

One test writes CSV bytes, skips the three-byte preamble and compares the decoded text with an expected string of semicolon-separated rows. The other opens the generated workbook and checks cells such as `ws.Cell(3, 7)` and `LastRowUsed().RowNumber()`. Both get their output location from a `path` variable and leave the file in place afterward. That clutters the working or temp directory, and a leftover file could affect a later run if the path is reused.

I'll call `File.Delete(path)` as the last statement of each test. In the workbook test it has to go after the using block that reads the workbook, so the file handle is already released when the delete runs. I'm not using try/finally or a TearDown for now. The downside is that a failing assertion skips the delete and leaves the file, which is acceptable for a test artifact. The other tests in the fixture still need a look for the same kind of leftover output.